Module-type checks across the tree-building and editor code compare `moduleType` against bare integers such as 0, 45, 76 and 87. These magic numbers are hard to read and easy to get wrong. Each comparison should name the module type it means, with behaviour unchanged.

While building the device tree, the code adds every top-level module that has no `ParentModule`, has no `TreeNode` yet, and has a `moduleType` other than 0 under "ConfigRoot". The literal 0 does not say what is being left out. I take it to mean the system-memory type, `ModuleTypeEnum.mod_sysmem`, but I still need to confirm that this enum member really has the value 0. I'll write the comparison against `(int)ModuleTypeEnum.mod_sysmem`. The cast is needed because the enum is compared to a numeric field.

This is one part of a wider sweep. The same kind of literal gets replaced in the screen-editor, handset and controller checks and in the teleconfig setting IDs. A plain comment next to each literal would still leave the number open to drift, so a named value is better. Nothing should change at runtime. The test to keep is that the sysmem module is still excluded from ConfigRoot and every other root module still appears exactly once.